When the hero dies to damage that names no killer, such as a hazard with no damage causer, Hero.OnKilled throws instead of quietly doing nothing. The hero should simply lose health with no ending and no exception. That way killer-less hazards can be used in levels without the death handler breaking.

In OnKilled I take args.DamageInfo.DamageCauser and cast it straight to Component to look up an EndLauncher. After that I call attacker.GetType() to decide whether this is the plain-Enemy minion case. When the causer is null, the cast-and-GetComponent call fails at once. So a hazard that reports no killer raises an exception in the kill handler rather than just leaving the hero dead. I'll only fetch the launcher when the attacker is non-null and compare attacker?.GetType() to typeof(Enemy). A null attacker then gives no launcher, no minion match and no ending, which matches what the comment already says for killers without a launcher. I'll update the comment to cover damage with no killer. The rest of the method past the minion branch probably needs a look for other uses of attacker.

For the test, I'll add a scripted case to the endings tests. An EnemyHitBox named Hazard with damageAmount 3 touches the hero. The test asserts the ending is None and CurrentHealth is 0, which probably assumes the hero starts at 3 or less. It also asserts that no log line contains "Exception", because a swallowed throw would otherwise go unnoticed.